The player controller has two misleading names. The stomp-guard field is misspelled as "alredy", and the local that holds the game manager's current mid speed is called "_randMid", which suggests a random value when it is just the mid speed read straight from the manager. Both make the stomp and jump code harder to read and search. The names should be spelled correctly and say what they hold. Gameplay behaviour must stay exactly as it is.

The controller keeps a private bool, `_alredyStomped`, that limits the player to one stomp per airborne phase. The stomp branch checks it together with a non-zero vertical velocity and then sets it. A platform landing in the collision handler clears it, and so does `Activate`. The misspelling means anyone searching for "already" misses it. In the jump branch that is not the first jump, a local named `_randMid` holds `GameManager.Instance.CurrentMidSpeed`. That value drives both the cosine frequency and the horizontal scale of the impulse. Nothing about it is random, so the name misleads whoever reads the oscillation comment next to it. The extra parentheses around the assignment add nothing either.

I'll rename the field to `_alreadyStomped` at its declaration and at all four uses: the check, the set, the landing reset and the `Activate` reset. I'll rename the local to `_midSpeed` and drop the redundant parentheses. Everything is a pure rename. The impulse still uses `Time.time * _midSpeed` inside the cosine, multiplied by the speed and by `CurrentMidAmpl`, with `JumpForce` as the vertical part. The stomp condition and its resets keep the same logic.

The field is private, so no other class should reference it. The one real risk is that a serialized or reflective lookup uses the old name. It is not marked `[SerializeField]`, so Unity does not save its value, but a quick project-wide search for "alredy" is still worth running. This change needs no new test. A play check that a second stomp in the same airborne phase is ignored and works again after landing should still pass, and the sideways jump push should look the same.